The autofocus scoring has no test showing that it actually tells focus apart. Nothing checks that a sharp frame scores higher than the same frame out of focus. That is the whole basis on which autofocus picks the best Z position, so a regression in the variance scoring could slip through unnoticed. Add a regression test that pins this ordering down for the bright channel, the FFT filter and 4x magnification, on a realistic frame size.

Method.AutoFocus.GetCalculateVariance takes an interleaved three-byte-per-pixel buffer, a width, a height and an OPTION built from channel, filter type and magnification. It returns a ulong focus score. The autofocus loop probably keeps the Z position with the highest score, so the one property worth guarding is monotonicity: more high-frequency detail means a bigger score. I will not assert exact values, because those depend on FFT details and would break on harmless refactors. I will only assert that the sharp score is strictly greater than the blurred one, and put both numbers in the failure message so a regression is easy to read.

For input I use a seeded Random(3) so the result is deterministic. Each pixel is one of two grey levels, 60 or 180, and is written to all three channels. That is rich in high frequencies. For the out-of-focus frame I take the mean over a 9x9 neighbourhood. At the borders I clamp by counting only the pixels that fall inside the image, so there is no artificial dark rim that would add edge energy. The size is 680x512, which is probably close to the camera frame the FFT path expects; this still needs a look. I use BRIGHT, FFT and X4, which is the combination I most want covered. The new fact goes into the existing test class next to the spheroid test, and no production code changes.